Right-clicking the paths list and the find filters text boxes in the main form should show the app's own context menus. Any legacy-style context menu must not be used instead. That way the path and filter commands stay reachable, and both boxes behave the same way.

Both text boxes, _PathsList and _FindFilters, get a ContextMenuStrip (_PathsListMenu and _FindFiltersMenu) plus a MouseDown handler. Nothing clears the older ContextMenu property, though. In WinForms the legacy ContextMenu property coexists with ContextMenuStrip, and when both are set the legacy menu probably takes precedence on right-click. Some text box types probably also supply a default menu of their own, so the strip may never appear. The fix I want is to explicitly set ContextMenu to null right after assigning ContextMenuStrip, for both controls.

I prefer this to adding right-click handling in PathsListMouseDown or FindFiltersMouseDown. It relies on the framework's normal menu logic, and it leaves the existing handlers as they are. I still need to check whether the results control set up further down needs the same treatment. A manual test should confirm that right-clicking each box shows the custom strip and nothing else. It should also cover the keyboard menu key, which is probably routed the same way.